Lambdas and anonymous methods inside iterator methods do not work. A loop such as `for (...) { int j = i; yield return () => j * 10 + n; }` should compile and run, with each delegate capturing its own copy of the iterator's locals, its parameters and `this`, including inside generic classes. Writing `yield` inside a lambda or anonymous method body should be rejected with the proper compiler error (ERR_YieldInAnonMeth) instead of being treated as part of the enclosing iterator. This matters because the pattern is common in ordinary C# code.

Right now BindYield calls StartIterator unconditionally, so a `yield` inside a lambda would turn the outer method into an iterator. I need to check curAnon first: if I am inside an anonymous method, I report ERR_YieldInAnonMeth and return. Anonymous-method binding also has to save `iter`, null it while binding the lambda body, and restore it afterwards. That keeps the iterator state of the enclosing method from leaking into the lambda, and keeps the lambda's state out of the enclosing method.

The bigger problem is ordering in FinishIterator. IterHoist moves every local and parameter into fields of the iterator class. Closure conversion then expects to find ordinary locals there. So I run GenAnons on the iterator body first, but only when ErrorCount is zero, and I record the outcome in it.Failed. That way the display classes are built first, and the variables that hold them are then hoisted like any other local. Because of that, IterHoist has to skip locals marked HoistForAnonMeth, since those already live in a display class. Parameters are the exception: the iterator still needs their fields. IterHoist also must not descend into scopes that carry ARGSCOPE, because those are lambda bodies. Later, when the method-level GenAnons runs, it finds an empty list and should return early. The block rewrite also needs a fix: a block's NextStatement belongs to the enclosing scope, so it has to be walked after rwScope is restored.

Tests should run two cases. The first is a loop that captures a per-iteration local and a parameter. The second is a generic class whose iterator captures `this` fields and a T local copied from a foreach variable. Both should check the exact output. The existing error tests should keep passing.